In the port/device selection dialog, an exception while probing the selected port leaves OK enabled from the previous pass, so the user can confirm a device that could not be read. OK should be off after a failed probe. The port context menu should also be released when the dialog is.

Right now _UpdateDeviceProperties runs Identify as a cheap probe and opens a full Device only when Identify returns an info. Any exception is swallowed by an empty catch, and the doc comment says labels and buttons stay as the previous pass set them. So if an earlier pass enabled Button0 and the current probe throws, OK stays enabled for a port that just failed. The simplest fix is to set base.Button0.Enabled to false in that catch. I keep the labels as they are, because clearing them inside the catch could itself fail, and stale labels with OK off are harmless. The doc comment needs to say this.

Separately, the ContextMenu built for port selection is created and never disposed. I add it to components so it is released with the dialog. I don't want to dispose it right after it is shown, since its items are probably still needed while the menu is open. A test should force the probe to throw after a successful pass and check that OK ends up disabled.